A tab window that is empty, either newly made or after Clear or RemoveTab, breaks once tabs are added again. No tab is selected, and drawing it fails. When panes exist, the first one should be selected and drawn. An empty window should draw without errors.

The method that lays out the tabs by stepping tabX already clamps a selection that has run past the end. It sets mSelectedTab to mTabPanes.Count - 1. With no panes, that sets it to -1, and nothing raises it again when panes are added later. Draw then reads mTabPanes[mSelectedTab] with -1. The null check there does not help, because the bad index fails before the check is reached. So the window breaks only when it has been empty at some point.

I will handle both ends. In the layout clamp, a negative selection becomes 0 once there are panes, so a refilled window shows its first tab. In Draw, the selected tab is drawn only when the index is at least 0. I am not sure every Draw follows a layout pass, and an empty window still correctly holds -1, so the guard in Draw is still needed. Tests should cover two cases. First, clear or create an empty window, draw it, and expect no error. Second, add panes, update, and expect the selected index to be 0 and that tab to draw.